The board editor's drawing code uses cryptic or misleading names, and they slow down anyone reading or changing it. The tile lookup helper is called `GetTilePp`, which says little about what it returns. The method that expands a sparse flow into a list of every cell along the path builds that list under the name `dummyFlow`, even though it is the real, complete path, and the caller already calls the same data `fullFlow`. I want these names to say what the values are, with no change to behaviour, so the hole and connection setup is easier to follow.

The editor code works. It takes a flow of byte indices, expands it into every cell between consecutive points, then walks that list and sets `connect_to`, `connect_from` and `isHole` on each `EditorTileProperty`. Two names make this harder to read than it should be. `GetTilePp` returns the `EditorTileProperty` matching an index, looked up with `FirstOrDefault` over `tileList`, but "Pp" is an unclear abbreviation that a reader has to work out. Inside the expansion method, the list that gets returned is called `dummyFlow`. "Dummy" suggests something temporary or a placeholder, but this list is the full path that the caller stores and indexes as `fullFlow`. Calling the same thing by two names invites someone to think they hold different data.

I'm renaming the helper to `GetTileProperty` and the local list to `fullFlow`. That ties the producer to the consumer and says plainly what the lookup returns. I considered a shorter name such as `GetTile`, but the project's gameplay side already has a separate `Tile` type, and the return type here is specifically a property object. The longer name avoids that confusion. This is a pure rename. The control flow, the `IsNear` check, the step logic that moves by `widthNumber` or by 1, and the byte cast with its wrap-around comment all stay exactly as they are.

The renamed helper is probably private to this class, but I still need to check for any other caller of `GetTilePp` before relying on that. The local is scoped to its method, so renaming it can't collide with the caller's `fullFlow`. It's a good moment to clean up similar names elsewhere in the same pass. In the gameplay logic, `thisTTT` and `nextTTT` become `secondToTheLast` and `localNextT`, which separates the local from the outer `nextT`. In `GoAcross`, `ot` becomes `anotherHole`. In `IsSameList`, the `inter11` and `inter12` sets become `onlyInList1` and `onlyInList2`. All of these are behaviour-neutral.

Since nothing observable changes, a test only has to hold existing behaviour steady. Expanding a flow with gaps should still produce the same cells in order. The first and last cells of the full flow should be marked as holes. Each interior cell's `connect_from` should equal its predecessor's `connect_to`. An empty flow should still return an empty list. If the project compiles and those checks pass, the rename is complete.